The faturamento impressora controller formats the ECF software date (dataHoraSBECF) for its insert and update SQL through its own private wrapper around the shared date helper in CNPComponentes. The wrapper only forwards the value and the current database to that helper. It is one more local formatting shim to maintain, and it keeps this controller apart from the rest of the codebase, which is moving to call the shared CNPComponentes utilities directly. Remove the local indirection so the controller uses the shared date formatting directly. The generated SQL must stay exactly the same for both the insert and the update.

Right now the controller has a private static DateToSql(DateTime?) that does nothing but call MelveLin.Utils.CNPComponentes.CNPUtils.DataHoraPSql(valor, Conexao.BancoDados()) by its fully qualified name. Two places use it: the insert statement's VALUES list and the DATA_HORA_SBECF assignment in the update statement. The rest of the string building still goes through the local EscapeSql and NumberToString helpers. This change only touches the date path.

I'll import MelveLin.Utils.CNPComponentes and call DataHoraPSql directly on faturamentoImpressora.dataHoraSBECF, passing Conexao.BancoDados(). That calling form only compiles if DataHoraPSql is an extension method on DateTime?, probably declared with `this DateTime?` in CNPUtils. I still need to confirm that before relying on it. If it turns out to be a plain static method, the call would have to be CNPUtils.DataHoraPSql(valor, ...), matching how the user controller is switching to CNPUtils.ValorSQL. I could keep the wrapper and just shorten its body, but then the shim stays for no reason. Calling the shared helper at the point of use matches the direction of the other controllers. I'm not touching EscapeSql and NumberToString here; moving them is a separate decision.

On behaviour, the database value is still read when the SQL is built and the same helper receives the same arguments, so the output should not change. A null dataHoraSBECF still goes into DataHoraPSql, so whatever that helper emits for null (probably a SQL null literal) carries over unchanged. Nothing else in the file should reference DateToSql after the two calls are replaced, but I'll search to be sure. A test should build the insert and the update, once with a dated model and once with a null dataHoraSBECF, and check that the date fragment matches what DataHoraPSql returns for the active database.